Code across the project keeps writing its own test for "this date was never set": sometimes a comparison against DateTime.MinValue, sometimes a null check on a nullable date. The checks are inconsistent and easy to get half right. I want one shared, obvious way to ask whether a date is empty, for both DateTime and DateTime?.

This date helper class in Fendezo.Soldavik already holds date utilities, such as the ANSI-first date reader that returns null for blank or unreadable text. It has nothing for telling whether a date was ever set. The cause is that a default DateTime is DateTime.MinValue, while a nullable date can also be null. So callers need two different checks, and a caller holding a DateTime? can easily test HasValue and miss a MinValue inside it. I'm adding extension methods so that callers write date.IsEmpty() on either type. The nullable overload goes through the non-nullable one, which keeps the definition of "empty" in a single place.

Edge cases: null is empty, a nullable holding MinValue is empty, and MinValue with any Kind still compares equal. Any other value, even one tick above MinValue, is not empty. The call sites that hand-roll these checks probably need to switch over, and that still needs a look across the project. Tests should pin down all four cases on both overloads.